The revenue popup test does not go through the game the way a player does. It calls SendDrawTax directly and then expects a fixed "Wood 49500" line and that exact wood total in the player's properties. What players actually use is the castle's daily tax: building 9101's "Tax" menu option. The test should drive that path, check that the popup reports a positive gold amount and the next-collection countdown, and check that closing it returns to the main UI.

Today CollectedRevenueShowsInItsPopup calls Client.Instance.ClientSender.SendDrawTax() to imitate the EveryDayTask option of the city menu. It waits for Lab_List to read exactly "Wood 49500" and then asserts that the player's eProperty.Wood equals 49500. That skips the menu entirely, so a broken building selection or menu wiring would go unnoticed. It also ties the test to one particular wood payout, when J073's point is that the popup shows what the collection brought. Instead I'll call GameSession.SelectBuilding(9101) and GameSession.ClickMenuOption("Tax"), the same entry a player uses.

The yield isn't something I want to hard-code, so I'll wait until Lab_List has any text and pass Scene.Screen() as the failure message. Then I'll capture the label and match it against "^Gold [1-9][0-9]*$", which pins both the resource name and a positive amount. The wood assertion goes. The countdown check stays as it is, accepting "1d 00:00:00" or 23:59:5x. After Btn_Ok, RevenueView must be closed and MainUIView must be showing. I'll reword the summary to match, and I still need to confirm that building 9101 offers a "Tax" option.